Relinking cash project report items to Sid 2 accounts touches data belonging to other Sids. The code remapping step rewrites UserCode on items for every Sid. The cleanup step deletes items from any Sid whose code has no Sid 2 account, and that includes items with an empty code, which are meant to keep Aid 0. The account child-count refresh also recomputes Sonnum for every account row. These operations should affect Sid 2 data only, so other sets stay intact.

The SQL batch runs in this order. It remaps Ac_Report_Cash_Project_Item.UserCode from dcode to kcode through Ac_Back_Account. It relinks Aid for Sid 2. It deletes items whose UserCode is not among the Sid 2 codes in Ac_Bas_Account. Last, it sets Aid to 0 for Sid 2 items with an empty code. Only the Aid update and the final update filter on a.Sid = 2. The remap and the delete hit every row, so items from other Sids get recoded and then deleted. An empty UserCode is never a Sid 2 account code, so the delete also removes the empty-code items before the last statement can set their Aid to 0. That contradicts the comment above the SQL. I'm adding a.Sid = 2 to the remap join, and Sid = 2 and UserCode <> '' to the delete. That exclusion keeps the empty-code rows alive for the final update. I considered moving the final update before the delete instead, but the rows would still match the NOT IN and be removed. Excluding empty codes is the direct fix. If Ac_Bas_Account.UserCode could be NULL, NOT IN would remove nothing. That risk is unchanged, but it probably deserves a look.

In the account refresh, the Sonnum UPDATE has no WHERE clause. Its subquery counts only Sid 2 children, so rows in other Sids get overwritten with Sid 2 counts. Adding WHERE SID=2 matches the neighbouring Soncount statements. Tests should check that items and accounts in another Sid are unchanged. They should also check that a Sid 2 item with an empty code survives with Aid 0, and that an unmatched Sid 2 item is deleted.